Closing the conversion window while it is still loading does not always close it. If the window has already had a failed run, the cancelled load ends with that old error code and the window just stays open. The tool also accepts a target file it cannot write and only fails later. The source backup may stay locked after a run. Procedure setup can report success without checking the whole script. I want close-during-load to always close without saving, unwritable targets caught up front, the source released, and setup failures reported, with tests covering each case.

In the form today, `loadBGWorker_RunWorkerCompleted` first checks `_result`. Any nonzero code stops there and re-enables Execute. `_execCancel` is only looked at in the `else` branch, where the code is 0. So a close requested during loading is honoured only when the load happens to finish with 0. A new window does end a cancelled load with 0. A window whose previous run failed probably still holds that run's code, so the cancelled load falls into the error branch and the window never closes. I will move the `_execCancel` check to the top of the handler, close, and return. That way the code the load ended with does not matter, and the save worker cannot be started. The other option is to reset `_result` on cancel, but that couples cancel to result bookkeeping. Checking the flag first states the intent directly.

The write probe before conversion only tries `_saveFileTmpPath`. A target that cannot be written passes the check and the failure shows up only after the slow work. I will run the same open-or-create-and-delete probe over both the temp path and `_saveFilePath`. This keeps one code path instead of two copied blocks. Existing files are still opened for writing and not truncated.

The load copies the source byte by byte, and its finally block restores CmdShell but does not close the input stream. That leaves the source file held open. The new close test deletes the oversized source at the end, so I close `inputFilePath` in the finally when it is not null, and fix the copy comment to say both streams are closed. In `SqlMaintenance`, the `CreateSPASDBconv` path calls `ExecuteReader` and drops the reader. Errors from later parts of the script are probably never seen, and `Result` is never set to success on that path. Closing the reader runs the rest of the script inside the try, so errors reach the catch. After that I set `Result` to `Const.DB_RESULT_SUCCESS`.

For the tests, the helper that builds the conversion database should assert `Result` is 0 right after `CreateSPASDBconv`. The current `Execute` helper both builds a window and drives it. I will split it. `Execute` creates the procedures and the form, runs once and checks that Execute is enabled again. A separate `Run` fills the paths, presses Execute and optionally closes the form while `_loadBGWorker` is still busy. It waits for both workers and returns "closed" if the form is disposed. The message-box timer must also press "Yes", because the close confirmation is probably a Yes/No box.

The close test needs a load that stays busy long enough to close during it. I will extend a valid setup file by 64 MB so the byte copy takes time. It runs twice: once on a new window, and once after a run on a "200-512" backup that yields `Err15`, which is the case that used to leave the window open. A handler attached to `_setBGWorker.DoWork` records whether a save ever starts, and the test asserts it did not. Deleting the file afterwards also checks that the input stream was released.

One more test pins the early stop. An empty target gives an empty status, because the write check fails before anything is converted. A backup whose `T_MMAP` row has a NULL `UPD_DATETIME` should end with `Err17` and leave no target file. To build that backup, `ServerBackup` and `Setupdata` need an optional SQL statement to run on the old database.